The UI test suites each repeat the same start-up steps. Every test class that needs a freshly set-up app writes its own "tap anonymous sign-in, then run the first setup" helper or inlines it. Sign-up form filling is copied too. Other test classes reach into StartTests for its static FirstSetup. Any change to the login or setup screens means editing many places. The wanted outcome is one shared place on the test session for these start-up flows, so every test uses it. Test behaviour must stay exactly as it is now.

Today the first-setup flow lives as a static method, StartTests.FirstSetup(app, profileName). It taps imageEmployee, types the profile name and a wage of 12, goes through b_next, btnAccept and ll_create_work_event, then waits until MainActivity shows the profile name on bProfile. Other classes call it across a test-class boundary, which is an odd dependency. This file also has a private static SignUp(app, email) that fills in the sign-up form with Ann Lee and password1. StartTests has the same form steps inline. ProfileJobsTests has Start() and RecordsJobsTests has Started(), and both wrap "new AppSession, tap lc_b_signin_anonym, FirstSetup Office". Another class does the same inside StartAnonymous.

The need is duplication, nothing more. These flows are about driving the app, not about any one test class. AppSession already holds Tap, Type, Until, Activity and Get, so it is the natural home. I'll make FirstSetup and SignUp instance methods on AppSession. I'll also add a static factory, AppSession.Anonymous(profileName = "Office"), that creates the session, taps anonymous sign-in, runs the setup and returns the session. I thought about keeping a shared static helper class instead. Instance methods read better, though (app.SignUp(email), app.FirstSetup("Office")), and they avoid passing the session around.

In this file, the two shop/banner tests that build an anonymous "Office" session can use AppSession.Anonymous() directly. The sign-up tests keep new AppSession() and switch to app.SignUp and app.FirstSetup. The two feedback tests stay as they are apart from the FirstSetup call. One of them sets the SERVER_URL environment variable after constructing the session but before tapping anonymous sign-in. Folding that into Anonymous() would move the variable change after the setup, which could change behaviour, so I'll leave the explicit tap there. The other feedback test could use the factory, but keeping it as is costs nothing. Then the local SignUp helper goes away. NewEmail stays, since the sign-up tests still use it.

There are edge cases to watch. The factory must not leak the session if FirstSetup's assertion throws. That is an existing risk with the Start and Started helpers too, so it isn't worse. The factory returns the session undisposed and callers keep using `using var`, which still works. Default "Office" matches every anonymous caller. StartTests keeps its first test's explicit sign-in tap because it asserts LoginActivity before tapping. One class fills in the sign-up form inline, and I'll just swap its FirstSetup call. The assertion inside FirstSetup needs xunit's Assert and MainActivity reachable from AppSession's file, so those usings probably need checking there.

Beyond this file, the other classes need the same edits. StartTests drops its static FirstSetup and uses the new methods. ProfileJobsTests and RecordsJobsTests drop Start and Started for AppSession.Anonymous(). The class with StartAnonymous and the what's-new test moves to the factory. Any leftover StartTests.FirstSetup reference will fail to compile, which helps catch stragglers.

No new test is needed, since behaviour shouldn't change. The existing suite is the check. Each test should still reach MainActivity with the expected profile name. The sign-up tests should still end up with "Ann" in et_first_name and the account e-mail in Identity. The whole suite should build and pass as before.